The test names in DrivingTests begin with codes such as J16_, J17_, J21_ and J27_. These codes carry no meaning in the test runner's output and clutter every failure report. The tests should be named only for the behaviour they check, for example TheEmergencyBrakeStopsQuicklyWithAPenalty. Names like that read cleanly in results, and they stay correct even if whatever list the codes referred to is renumbered.

Each [Fact] method in DrivingTests starts with a prefix like J16_, J17_, J21_ or J27_, followed by a descriptive sentence in PascalCase. The sentence already says everything a reader of the test output needs, such as that the accelerator drives every car along the track or that overspeeding costs once per excursion. The prefix is just an index into some external numbering. It ties the names to that list, and the names go stale if the list changes. I'm dropping the prefix and keeping the descriptive part as is.

The bodies don't change. BeginCareer, the Do and Run calls and the asserts on messages like "message: OVERSPEEDING" all stay exactly as they are, so behaviour is untouched and no new test is needed. The only observable difference is the test identifiers. Anything that filters tests by the old fully qualified names, such as CI filters, docs or notes that cite J21_, would probably need updating, so I should search the project for those prefixes. The other test classes likely use the same scheme and are being renamed alongside this one. I need to check that no two stripped names collide within a class, because the C# compiler would reject duplicate method names anyway.